The service call page now shows its photos through the photo tile template, but the template file carries more than layout. It holds handlers for unrelated controls, such as the service type selector buttons, alongside the photo tap and delete handlers, and it adds children through awkward interface casts. The file should only build the photo tile. Tapping a photo should still show who took it and when, and the delete button should still take an unsaved photo off the call. The handlers should live in one place so the class keeps a single definition of each.

The template builds each photo tile in code. It nests a `RelativeLayout` for the image inside an outer layout, puts a frame and grid underneath for the caption, and wraps the whole thing in `photoFrame`. Each child of `imageLayout`, `outerLayout` and `captionLayout` is added through `((ICollection<View>)x.Children).Add(...)`. Below the builder, the file also defines `ServiceCallPhoto_Tapped`, `DeleteImageButton_Clicked` and the two `SingleItemSelector...Button_Clicked` handlers. The selector handlers have nothing to do with photos. They flip `CanClick` and `IsSelected` on a `ServiceTypeOptions` row. The photo handlers call `DisplayAlert` and read `BindingContext as TechnicianServiceCallModel`, which is page-level behaviour.

The page now assigns this template to `PhotosLayout` and builds it with `root = this`. It also wraps photos as `ServiceCallPhotoModel` and handles its own choices. I want one definition of each handler, kept with the rest of the page-side logic. The builder keeps `deleteImageButton.Clicked += DeleteImageButton_Clicked`, so that method must still resolve for this class. It probably ends up in another partial part of the class or next to the page code, and I still need to check where it lands so the wiring compiles and points to one body. `ServiceCallPhoto_Tapped` and the selector handlers need the same check wherever they are referenced, probably from XAML.

With the handlers gone, this file no longer uses `System`, `System.Collections.Generic` or the `MobileXApiModel` namespaces, so those usings can go. The casts are only there to pick the plain `Add(View)` overload. `RelativeLayout.Children` already inherits `Add(T)` through its list interface, and every constraint is set beforehand through the static `RelativeLayout.Set...Constraint` calls. A plain `Children.Add` therefore does the same thing and reads like the `frameGrid.Children.Add` and `captionGrid.Children.Add` calls already in the file. I keep the static-setter style and do not switch to the constraint overloads of `Add`. Switching would reorder how constraints are applied for no gain.

The edge cases sit in the handlers wherever they end up. A tap or click whose sender has no `ServiceCallPhoto` binding context must do nothing, as the pattern-matching guard does now. Deleting must tolerate a null `BindingContext` or a null `Photos`. The photos are now `ServiceCallPhotoModel` instances inside the collection, so removal by reference still works because the tile's binding context is that same instance. The selector handlers cast `Parent as Grid` without a null check. Moving them changes nothing about that, but the XAML that names them still needs to find them.

Tests should check that a tile still renders with the image filling the layout and the delete button at the top right. Clicking delete should remove exactly that photo from `Model.Photos`. Tapping a photo should show an alert with its caption and with `TakenBy` and `DateTimeTaken`. Toggling a service type selector should still update `IsSelected` and disable the button. The project should build with no duplicate or missing handler members.